The file dialogs for saving and opening parameter files should open in the application's folder. Today they are given the executable's full file path, which is not a folder.

Pasting a multi-row block into the grid should also be undoable in a single step. Today the undo history is built piecewise during the paste, and in some cases the paste exits early without recording the cells it has already changed. Part of the paste then cannot be undone.

Both dialogs set InitialDirectory to Application.ExecutablePath. That value names the .exe file itself, not its folder, so the dialog probably falls back to some other location. Application.StartupPath is the folder, which is what the property expects. The same mistake appears in the parameter-open handler in another form, and that spot needs the same correction.

The paste handler fills an EditCellInfomation array ec and counts the edits in ite. The temp array and the ChangeCellCommandAdd call are currently built inside the enclosing block, so the undo entries are probably split per pass rather than kept as one paste. Separately, when a non-blank line is reached and isLastBlankLine is false, the code simply returns. That skips the undo registration for cells it has already written.

I'll change that return to break, so control leaves that loop and reaches the registration. I'll also build temp and call ChangeCellCommandAdd once, after the loop, so the whole paste is one command. Copying exactly ite entries keeps unused slots of ec out of the command. I still need to check whether ChangeCellCommandAdd accepts an empty array gracefully when nothing was pasted, since it may push an empty undo step. I also need to confirm that break leaves the right level of loop and doesn't let further rows be written.

Tests should cover three things. First, a multi-row paste should be fully reverted by a single undo. Second, a paste that hits the early-exit condition should still be undoable. Third, both dialogs should open in the executable's folder.